The app looks for the central dev secrets file in the wrong place now that the repository layout is flatter. It climbs past the repository root instead of reading the repository's own `.dev/auth-secrets.json`. Developers need their local auth secrets found again, kept apart from the tool-generated `.dev` folder under `src`.

`DevSecretFiles.GetAbsolutePath` goes up two directories from `env.ContentRootPath` and appends `RelativePath` (`.dev/auth-secrets.json`). That fit the old nesting, where the web project sat at `src/DeployCenter.Web` under a DeployCenter directory. The content root probably now sits one level below the repository root, in `src`. Going up two levels then lands outside the repository, so the secrets file is not found there.

I'll go up one level instead. I could search upward for a marker such as `.git` or a solution file, which would survive later moves. But that adds guessing, and a checkout without the marker would fail, so the simple fixed offset seems enough. The target must stay outside `src/.dev`, which tooling writes to. Going up to the repository root keeps the central file separate from that folder.

The local `deployCenterDirectory` now holds the repository root, and I'll update the summary comment to say so. I still need to check other places that build paths from the content root, such as the dev setup scripts and docs. A test should check that the resolved path equals the repository root plus `.dev/auth-secrets.json`, and that it does not point into `src/.dev`.